The developer portal overlay sometimes draws the same portal twice. This happens when two connected sectors sit in different regions and the one in the lower-indexed region has the higher sector index. Each connected pair should be drawn exactly once, so the overlay gives a true picture of the links.

In the portal-drawing loop, a pair is drawn from a sector's side when the connected sector's region index is higher, or when its sector index is higher. The sector-index test ignores regions, and that is the flaw. Suppose sector i sits in region r1 and sector j in region r2, with r1 < r2 and j < i. The r1 side draws because of the region test. The r2 side also draws, because i > j. The current comment says pairs failing both tests are never drawn. Failing both tests only happens when a sector faces itself, so that comment misses the actual double draw.

My fix is to order pairs by region first. A side draws if the other region's index is higher, or if the regions are equal and the other sector's index is higher. Since && binds tighter than ||, this works without extra parentheses. I also need to correct the comment. This assumes adjacency lists are symmetric, which is probably true but worth checking. A test should count draws per pair, and it must include a cross-region pair where the lower region holds the higher sector index.